The friend dialog can throw a null reference when the friend list changes quickly. Switching tabs or states while the friend rows are still being built, or while rows are being cleaned up, leaves the row list empty or only partly filled. A later refresh of the sparring ("qie cuo") buttons then walks that list and crashes. The dialog should survive rapid state changes without errors, and only the most recent request to show friends should build rows.

Right now, CleanFriends disposes every entry of preobList and then sets the array to null. HookRefreshQieCuoBtns reads preobList.Length and each element's name without any check, so a hook that fires after a clean, or before ShowFriends has run, dereferences null. ShowFriends is a coroutine that waits for the end of the frame before it builds rows. That means two calls can overlap, or a ChangeState can slip in between. An older run can then keep filling rows after a newer clean, and a fill that gets cut off can leave the array with null slots. CleanFriends itself calls Dispose on every element, so a null slot crashes there too.

I'll fix this at both ends. In ShowFriends, I'll keep a counter on the dialog that each call increments and captures locally. After the end-of-frame wait, a run that no longer matches the counter exits and builds nothing. This is lighter than tracking and stopping coroutine handles, and it naturally drops stale requests. The counter can't cover everything, though, so CleanFriends will skip null entries, and HookRefreshQieCuoBtns will return when the array is null and skip null slots. I'll also update the comments that currently say the hook relies on ShowFriends having filled the list. A test should call ShowFriends twice in the same frame and check that only one set of rows appears. It should fire the refresh hook before any show and again right after a clean, and check that neither throws.